The title write-off screen (frm_Financeiro_Baixa_Titulos) refers to the protest situation of the TipoSituacaoTitulo enumeration under a member name that the enumeration does not declare, so the form does not compile. It should build again with its protest handling unchanged.

Two places in the form use TipoSituacaoTitulo.Protesto. The first is the check that decides whether the chosen situation generates a transfer, which excludes protested titles. The second is the Case branch in the validation that rejects a selection containing titles whose DS_SITUACAO is not "D". The enumeration probably names that member PROTESTADO, which is why these references break the build. I will point both references at PROTESTADO and keep the surrounding logic and messages exactly as they are. I could add a Protesto alias to the enumeration instead, but two names for one situation would invite confusion, so I'd rather match the existing name.

I still need to search the project for any other uses of TipoSituacaoTitulo.Protesto. I also need to confirm that PROTESTADO carries the same underlying value that ObterTipoSituacaoTitulo returns for a protested situation. If the value differed, the transfer check and the "D" validation would quietly change behaviour. A test should pin down two things. A protested situation must not report that it generates a transfer. A protest selection that includes titles not marked "D" must still be refused.